When a grid with a totals row is wide enough to need a horizontal scroll bar, the totals row is drawn at the very bottom of the grid, where the bar covers it. The totals should stay readable, sitting just above the scroll bar whenever the bar is showing.

Right now OnLayout places summaryRow at ClientSize.Height minus its own height, across the full client width. The horizontal scroll bar also sits at the bottom of the client area, so when columns overflow, the bar and the totals row occupy the same strip and the totals get hidden. I want the row's bottom edge to be HorizontalScrollBar.Top when the bar is visible, and ClientSize.Height otherwise. Using the bar's actual Top, and not subtracting a fixed scroll bar height, keeps the row correct however the grid positions the bar.

The bar's visibility and position can change without OnLayout running, for example when columns are resized or data binding finishes. So in the constructor I'll subscribe to HorizontalScrollBar.VisibleChanged and LocationChanged and call PerformLayout from both. A test should check that when the bar is visible, the bottom of the totals row is at or above the bar's top. When the bar is hidden, the test passes trivially.